The deposit export screen does not work when the app runs under Mono on Linux. The mysqldump output path is built with a backslash, so the dump file does not end up as a separate file inside the chosen folder. The wait for mysqldump to finish can also crash if a process exits while the process list is being read. The export should behave the same on Mono as it does on Windows.

The export builds the mysqldump arguments by joining FolderBrowserDialog1.SelectedPath, a backslash, and ExportDataBaseDeposit_ plus Label3.Text plus ".sql", all inside quotes. On Linux the backslash is an ordinary filename character, not a separator. So the -r target becomes a single oddly named file next to the folder instead of a file inside it. Windows accepts forward slashes in paths, so changing that one character to "/" fixes Mono without breaking Windows. Path.Combine would pick the separator per platform, but the sibling export and backup forms build their paths the same way. Switching all of them to "/" keeps the fix small and consistent. The comment above the arguments still shows backslash examples. Those are still valid Windows paths, so I leave them.

IsProcessRunning walks Process.GetProcesses() and checks ProcessName.StartsWith(name). Under Mono, a process that exits after the list is taken has no readable name, and reading ProcessName throws InvalidOperationException. That aborts the polling loop. I wrap only the name check in a Try and catch just that exception type, so the entry is skipped and anything unexpected still surfaces. The prefix, case-sensitive match stays the same. The same guard goes into the matching helpers in the kwitansi, export_data and backup_data forms.

A test should confirm that the dump lands inside the selected folder, including a folder with spaces. It should also check that IsProcessRunning returns False instead of throwing when a listed process has already exited.